When a gene driver is used, the trait names that should float up over the player stop partway because the driver is spent and removed. Also, enemies with several attack behaviours get a fire rate taken from only the first one. Names should finish rising, and multi-attack enemies should yield an averaged fire rate.

Two separate faults sit in this file. First, the rising trait-name text is started with the item's own StartCoroutine. Later in the same use, SpendDriver removes the driver, which probably kills the coroutine, so the names freeze or vanish early. Running the coroutine on the player through user.StartCoroutine keeps it alive after the driver is gone. That is simpler than delaying the spend or reordering the use logic. A test should read the rising text right after use and again after about a second, and expect the full set of names.

Second, the realCD and realAttackCD conditions are inverted. With fewer than two entries the code averages, which for one entry is harmless. With two or more it takes only cds[0]. Flipping the condition to cds.Count >= 2 averages real multi-attack lists. The single-entry and fallback cases (1 and 0.5) stay the same. A test with cooldowns 1 and 3 and attack cooldowns 0.5 and 1.5 should give a fireRate of 3, not 1.5.